When the scheduling component's assembly-resolve handler runs, it asks the shared resolve helper for the single `FromMemory` mode. It should instead resolve through the assembly image provider, without preferring a direct load by full or partial assembly name. That keeps assemblies from mixing load sources.

Right now the handler in the Scheduling20 namespace does three things. It takes the image provider from `_assemblyImageProviderProvider` and calls `AssemblyResolveHelper.ResolveAssemblyWithAIP` with `args.Name` and `AssemblyResolveMode.FromMemory`. Any exception lands in the catch block. The mode is the only thing I want to change. I will pass `DontPreferLoadFullNameDirect` combined with `DontPreferLoadPartialNameDirect`. The provider lookup and the exception handling stay as they are.

Combining the two values with `|` assumes `AssemblyResolveMode` is a flags enum. I still need to confirm that in Common, and check how the helper treats a combined value. I also need to know whether dropping `FromMemory` changes how the image is loaded, not just which path is preferred. Other resolve handlers in the project probably use the same mode, so they need a look for consistency.

A test should cover a name that could be loaded directly by full or partial name and also from the provider. It should pin down which source the returned assembly comes from. It should also check that an unresolvable name still reaches the catch path the same way as before.